Saving an applicant whose CASS reference already exists always returns 0, even when the update succeeds. Callers therefore cannot tell a successful update from a failed save. I want a successful update to return a non-zero value, and 0 to mean only that the save failed. Separately, the bulk delete methods (Settings, FLT subjects, candidates, candidate CAs, candidate subjects and candidate master) accept a transaction but do not run inside it. A rollback does not undo those deletes, or the delete collides with the open transaction. Both make it hard to trust a reset or an import.

The applicant save method starts with `_id` at 0 and looks up the record with `FetchByCASSRef(applicant.cassRefNo)`. If the lookup returns null, it inserts and sets `_id` to the new ID. Otherwise it calls `UpdateApplicant(applicant)` and ignores the result, so the method returns 0. The comment at the top states this plainly: 0 means either "updated" or "failed". That ambiguity is the bug. A caller that checks for a non-zero result reports every successful update as a failure. A caller that accepts 0 hides real failures.

I could add an out parameter or a separate status value to mark the update path. The simplest fix that still keeps "0 = failure" is to assign `_id = UpdateApplicant(applicant)`, since that method already returns 1 or 0. The return type stays the same and the insert path does not change. I will rewrite the top comment to say that an update passes on its 1, an insert returns the new ID, and 0 means the save failed. The note about a failed lookup taking the insert path stays, because that behaviour does not change.

One edge case I accept: a fresh insert that gets ID 1 looks the same as an update. Callers that only need success or failure are fine. A caller that uses the return value as the applicant's ID after an update would now get 1 instead of 0, and neither is the real ID. I still need to look at every caller of this method to confirm none depends on getting 0 back after an update. Any caller that special-cased 0 as "probably updated" now needs to treat it as an error.

The delete methods have the same kind of fault. Each one gets a connection from `AppConnection.GetConnection()` and builds its `OleDbCommand` on that connection, ignoring `trans`. There are six: `Settings_DeleteAll`, `FLTSubject_DeleteAll`, `FLTCandidateCA_DeleteAll`, `FLTCandidate_DeleteAll`, `FLTCandidateSubject_DeleteAll` and `FLTCandidateMaster_Delete`. If that connection is the one the transaction is open on, OleDb refuses to run a command that has no Transaction set. If it is a different connection, the delete runs outside the caller's transaction, does not roll back with it, and may wait on locks the transaction holds.

In each method I will build the command with `trans.Connection` and `trans` when a transaction is passed in, and fall back to `con` when `trans` is null. That way existing callers without a transaction behave as before. I am leaving the `GetConnection()` call where it is. In the transactional case it still opens a connection it does not use. I still need to check how these methods clean up `con`, so that closing it cannot affect `trans.Connection` when the two are the same object. The methods still return 1 no matter what `ExecuteNonQuery` reports, and I am not changing that here.

Tests should cover three things. First, saving an applicant whose CASS reference exists returns 1 when the update succeeds and 0 when it fails. Second, a new applicant still returns its new ID. Third, each delete method runs inside a transaction: after a rollback the rows are still there, and after a commit they are gone. Calling each delete with a null transaction should still delete the rows, as it does now.